The club audit screen has two problems. First, saving the join settings with "free join" ticked seems to permanently shift the selected join option, so saving again, or reopening the settings, gives the wrong join type, and the stored join type can drift. Second, on any page of join requests after the first, accepting or declining a request refreshes the rows with entries from the first page and trims the wrong number of rows. Settings should save the same way every time, and the request list should keep showing the current page's requests after each action.

When the settings button is handled, the code takes the selected join option in `index`, which is probably the static `UI_FactionAudit.index` since the reply handler reads it that way. It first reduces it by 3 under some condition, and then, if `tog_isAdjust.value` is set, adds 3 to `index` directly before logging it and passing it to `Send_Set`. So the static holds 3..5 after the send. The reply handler then stores `UI_FactionAudit.index` into `club_Self.joinType`, and its comment even admits that it depends on that mutated value. The shared selection state has been turned into a wire value. Anything else that reads `index` as a base choice of 0..2 now sees the wrong number until something subtracts the 3 again.

I will stop mutating the static. I will compute a local `joinWay` from `index`, add 3 to that when the toggle is on, and log and send `joinWay`. In the reply, `joinType` becomes `UI_FactionAudit.index + (self.tog_isAdjust.value ? 3 : 0)`, which rebuilds the same value the request carried. I could also store `joinWay` in a field and read it back in the reply. That adds state, though, and re-deriving from the toggle matches how the reply already reads live UI values such as `flagNum`. It still assumes that neither `index` nor the toggle changes between sending and the reply, and I will keep saying so in the comment. It is also worth checking that the earlier `index -= 3` branch still makes sense once `index` no longer climbs past 2 because of this handler.

The request list refresh has the second bug. Rows are rebound with `proposers[i]`, and surplus children are counted against `proposers.Count`. Both ignore `loadTime`, which is probably the current page number, with 10 rows per page. On page two or later, a single accept or decline shows first-page people in the visible rows. The trim also keeps too many children, so later rows may point at the wrong entries or show stale data. I will measure the visible remainder as `proposers.Count - loadTime * 10`, trim children beyond that, and bind row i to `proposers[loadTime * 10 + i]`.

On edge cases, if the last request on a page is handled, the remainder can reach zero. The trim then moves out every child, and the binding loop does nothing, so it does not index past the list. I should also check that a remainder above 10 cannot occur with more children than the page shows. Because the trim only removes surplus rows, the child count never grows here. The first page, with `loadTime` at 0, behaves as before.

Tests should cover two things. With the toggle on, sending settings twice must send the same join type each time, leave the base index unchanged, and store the right `joinType` from the reply. On a later page of requests, accepting or declining one must leave each row showing the next entry of that same page, with the right number of rows remaining.